When a cylindrical face gets its initial symmetric plus/minus dimension tolerance, the tolerance should be built explicitly from the diameter-based estimate. Both the plus and minus values should be that estimate, and the envelope requirement should be off. That way the result does not hinge on whatever a shorter constructor overload happens to do.

Right now, for each cylindrical face, I take the ICylinder geometry and compute an estimate from GDTExtensions.GetInitialToleranceEstimate(cylinder.Radius * 2). I then pass that single value to the two-argument DimensionTolerance constructor with PlusMinusSymmetric. The type stores separate plus and minus fields and a specialEnvelopeRequirement flag. With the short overload, how those get filled from one number is implicit. I'd need to check that overload to confirm it mirrors the value into both sides and leaves the envelope flag false. Other signatures in the project are shifting at the same time, such as the argument order of Argument.IsNotNull, so I'd rather not lean on an overload whose behaviour I'd have to re-verify.

I'll store the estimate in a local and call the full constructor with estimate, estimate, false. That states the symmetric intent and the envelope choice at the call site, and it computes the estimate only once. The radius-to-diameter conversion stays the same. A test should pin down that a cylinder of radius 4 yields a tolerance whose plus and minus both equal the estimate for size 8, with specialEnvelopeRequirement false.